In the orientation filter update, the magnetometer vector is normalised three times in a row, once for each doubled component. That is redundant work on a per-sample hot path. Normalise it once per call, with identical numeric results.

Right now the update step sets _2mx, _2my and _2mz by calling mv.GetNormalized() separately for each one and taking X, Y and Z from the three results. Each call probably computes a square root and a division, so the same normalisation runs three times on every filter update. The comment above says the doubled field components come from the normalised field so that hx, hy and hz do not depend on raw magnitude. That intent is correct and stays. Only the repetition is wasteful.

I'll call GetNormalized() once into a local VectorFloat and read the three components from it. This is simpler than normalising mv in place or caching state on the class, and it changes nothing for code that uses mv later. It is worth checking whether GetNormalized has side effects or could return different results on repeated calls; it is probably pure. A zero-length field will behave the same way it does today, since the same routine still runs once. A regression test should feed a fixed quaternion and field and check that the _2m* values and the resulting quaternion match the old output exactly.